In the collection tree view, clicking a folder sometimes loads the wrong collection. The folder's collection seems to follow whichever root was last made current, not the root the folder actually sits under. Clicking a folder should always load its own category's collection. Edits made through the right-click menu should still save into the tree of the root the right-clicked row belongs to.

Today, when a folder is left-clicked, SelectItemTextName reads the collection type from rootTreeViewItem.Type. That field is set in OnItemCustomEvent by walking up ParentTreeItem to the top. So the folder's type depends on when that event fires relative to the selection, and on which row raised it last. If the ordering or the event differs from what the comment assumes, the folder loads a stale root's collection. I would rather not depend on event order. A folder is given its root's Type when it is made, so item.Type is already the right answer and can be read directly. I still need to check the folder-creation path to confirm every folder really gets that Type, including ones loaded from saved data.

rootTreeViewItem is still needed for the menu's edits. I would set it in RightSelectItemTextName instead of OnItemCustomEvent, because a right-click is what opens that menu. I also need to confirm that the root branch of SelectItemTextName makes a clicked root current, as the updated comment claims. Tests should check three things. Left-clicking a folder under one root, after touching another root, loads the folder's own collection. A right-click edit saves into the correct root's tree. Clicking a root still makes it current.